Entering desktop preview, or switching wallpaper through the second code path, crashes with a null reference whenever the engine's GetWallpaper call fails and returns no data. The flow should get past that point without crashing, so a failed lookup no longer takes the GUI down.

Both handlers await EngineClient.GetWallpaper(Id), take resp.Data into record, and set record.Auto = true right away. In the first handler, resp.IsSuccess is only checked further down, and the existing comment says a failed response with null Data throws before that check. The second handler, which also reads Entrance for its report, dereferences record in the same way. The fix is a null guard on the Auto assignment in both places. I'm not moving the IsSuccess check earlier or returning early, because that would change which Sensors tracking calls fire on failure. I'd rather keep the reporting flow as it is and only stop the crash.

Null record still goes on to SensorsReportHelper.CreateWallpaperData. I need to check whether that helper copes with a null record. If it doesn't, the crash just moves there. I'll also update the first comment so it matches the new behavior. A test should return a failed response with null Data from GetWallpaper and assert that neither handler throws and that tracking still runs.